Two things go wrong when a file is processed without a temp folder. In simulate mode the source file still gets renamed to its "_orig" name, even though simulate mode promises to change nothing. And when mkvmerge fails, the failure goes unnoticed: the original is left under the "_orig" name, and whatever mkvmerge left behind may sit under the real name. A failed or simulated run should leave the folder exactly as it was, with the original file untouched under its own name. The log should say the action was aborted. The tests should also fail rather than hang if a run stalls.

Right now the worker renames the source to "_orig" before it checks DoNotModifyFiles. A simulated run without a temp dir therefore really moves the file, as the comment above the simulate branch admits. RunCMD then runs mkvmerge and only uses its output for progress and logging. The exit result is never checked, so an error run goes on as if it had succeeded. The fix has two parts. The first is to skip the real MoveFile when DoNotModifyFiles is set, so the simulated command line still names the "_orig" file. The second is to carry the process exit code back from the runner, alongside IsDone, and read it after RunCMD returns. mkvmerge uses 0 for done, 1 for warnings and 2 for errors, so only codes other than 0 and 1 count as failure. On failure I log "Aktion wurde abgebrochen!", then, without a temp dir, delete the target and move the backup back to the source name, and return false. I still need to check whether the temp-dir path cleans up after itself on its own.

On the test side, SimulateChangesNoFile should run twice, once with a separate temp dir and once with "". Both passes must leave both files byte-identical, exactly two files in the source folder, and nothing in the temp folder. A new test, FailedRemuxKeepsOriginalUnderItsName, forces an mkvmerge error by passing the file's own folder as the temp folder, so mkvmerge refuses to write its output over its input. It then checks for the abort message, the unchanged original bytes, and a single file in the folder.

A failing run could also stop on a message box. The Start helper currently polls buttonStart with no limit, so that would hang the whole suite. I cap the poll at 1200 iterations of 50 ms, about a minute. After the cap the helper returns whatever log text there is, and the test's assertions then fail.